In the Battle Royale remaining-players calculation, the local counter for bots is named deadBots, but it actually counts bots whose controller has activeChar set and is added to the living total. The existing comment even has to explain this mismatch. Anyone reading the code, or the "KILLS COUNT TO BATTLE ROYALE" debug log, is led to think dead bots are being added to the survivors, which looks like a bug. I want the naming made consistent with what is counted, in both places this calculation appears, with no change to the resulting count.

There are two near-identical blocks that compute playersRemaining. Each one counts human players whose "IsDead" custom property is true. It then loops over multiplayerMatch.multiplayerBotHandler.bots and increments a counter named deadBots whenever charControler.activeChar is true. The result is (PhotonNetwork.room.PlayerCount - deadPlayers) + deadBots, sent through RPCAddKill with AllBufferedViaServer. The arithmetic is right, because active bots are alive and belong in the remaining total. Only the name is wrong. The comment above the first calculation already has to point out that this counter counts active bots.

I'll rename the variable to livingBots in both blocks. I'll also update that comment so it refers to the new name, and the debug log line so it prints livingBots. I'm not flipping the condition to count inactive bots and then subtracting them, because that changes behaviour, and the existing sum already gives the intended number. I'm also not pulling the two copies into a shared helper here. That would be a larger change than the naming problem calls for, so it stays a separate cleanup. The thing that matters is that the two blocks keep identical logic after the rename.

Nothing outside these blocks should need changes, since the variable is local to each. It's still worth searching the project for other places that copy this "deadBots" pattern so they can be renamed the same way. There is no behavioural change to test. A check would only confirm that playersRemaining stays the same for a given mix of dead players and active bots. For example, with two players, one dead, and three active bots, it should be four in both code paths.